The on-device test suites each clean up shared app state their own way, and they do it unevenly. The map tests save and restore four settings and clear the port rotation when they finish. The settings tests put the defaults back before they start. The rotation tests restore one setting with try/finally. Dialogs left open, saved Application.Properties and the DataStore that survives between launches can still leak from one test into the next.

Separately, tests tap "get distance" and assert at once, even though the request finishes later. Every test should start from a freshly installed app state and wait until the distance request is really over.

Today MapTests implements IDisposable. LaunchWithPorts signs a new user in and then, on the main thread, clears BaseViewModel.DataStore. It points MapViewModel.Setting at the store's settings and stores a tuple of DefaultBallastSpeed, DefaultLadenSpeed, IsShowBypassOption and IsMoveToMapAfterGetDistance. Dispose clears the store again, writes those four values back and saves the settings, but only if `setting` was assigned. If a test fails before that point, nothing is restored. Any other setting a test changes also leaks, because only those four are tracked. Application.Properties is never touched here, so saved settings, the last id and prices carry over into the next launch.

The other suites repeat this pattern in their own ways. The settings tests have a RestoreDefaults that copies a fresh Settings in. The rotation tests clear the store after launch and wrap a TimeUnitType change in try/finally. A dialog some earlier test leaves open is handled by none of them, and its awaiting handler keeps the main thread busy, so every device command in the next test stalls. I want one entry point in the existing test environment that puts the process into a known state before the app starts. It should close open dialogs, up to a few at a time. It should empty Application.Properties and save it. It should clear the DataStore and copy every Settings property from a fresh Settings instance. It should fail loudly if the main looper does not go idle within 20 seconds. Then it calls LoginManager.InitUserInfo and launches. Resetting before each launch rather than after each test means a crashed test cannot poison the next one. It also lets MapTests drop IDisposable and its saved tuple, and LaunchWithPorts becomes static.

One edge case needs care. The DataStore comes from DependencyService, which keeps whatever it returns first. If the store is read before App has registered its implementation, the null result would stick. So I touch the store only when Application.Current is actually the app's App, and I skip the whole reset when there is no Application yet.

The second problem is timing. Tapping sortListButton starts a distance request that runs off the main thread, so the device's idle wait returns before the request ends. The map tests then assert on CurrentPage, on Items[1].Distance, or on GoogleMap pins right away, which is racy. The rotation tests already work around this with WaitFor on GetDistanceManager.LastResult and MainPage.IsEnabled. I'll generalise that into a shared helper. It runs the action that starts the request and waits until the main page is re-enabled, or until a dialog appears, since the bypass case stops at the ECA action sheet. In MapTests a small GetDistance wrapper replaces each bare tap. Answering "Bypass ECA" starts a second request, so that answer needs the same wait before counting distances. The ATLANTIS case should also wait, so the "Unknown port" toast is in the log before the check.

LaunchWithPorts still sets IsShowBypassOption and IsMoveToMapAfterGetDistance after the launch, which is fine because the defaults are reset first. The settings and rotation suites switch to the shared launch and lose their own restore code. The other callers of AndroidDevice.Launch probably need the same switch, and I still need to check them.

For verification, the map tests should pass in any order and alongside the settings and rotation suites. After GetDistance, the expected page and a positive distance should be there with no extra waiting. The bypass test should see exactly count + 2 requests after the answer. A test that leaves a dialog open should no longer make the next test hang.